In QuestLobbyUI, CulcateTitalStar keeps its running star sum in a variable called `temp`. The name says nothing about what it holds, which makes the method harder to read. The variable should have a descriptive name, and the method's behaviour and return value should stay exactly as they are.

CulcateTitalStar works out the chapter from SwitchStageLevel(QuestManager.Instance.questType) and the stage panel index. It then loops over the quest ids and adds info.starLevels to an accumulator whenever GetQuestInfo returns a non-null QuestInfo, and returns that sum. The accumulator is named `temp`, which hides the fact that it is the method's result. I am renaming it to `totalStar` so the declaration, the addition and the return all read as "the total of earned stars". This matches the similar cleanup in ResultCard, where `data1` becomes `heroData`.

This is a rename and nothing more. I leave the method name CulcateTitalStar alone, odd spelling included, because callers elsewhere probably depend on it and renaming it would mean a wider search. The null check, the loop bounds and the zero start value stay the same, so a chapter with no recorded quests still returns 0. Existing tests or checks should give identical totals before and after.